Forest jumper enemies get stuck: when one bumps into a wall or any other non-platform object, it stops being treated as grounded and can't jump again until it touches a platform. Touching non-platform objects should leave its grounded state alone, so jumps keep working.

Right now `OnCollisionEnter2D` in `Jumper_Enemy_Forest` sets `Grounded` to true for a "BasePlatform" contact. For any contact that matches neither the earlier branch nor the platform check, it falls into a final else that sets `Grounded` to false. An enemy standing on a platform that walks into a wall therefore loses `Grounded` while still on the floor. Since a new collision enter with the same platform won't fire, the enemy is blocked from jumping until it lands on a platform again.

I'm dropping that else so that only a platform contact changes the flag. I'm also updating the doc comment to match. `Ground_Enemy_AI_Forest` has the same fallthrough, so it needs the same removal.

The risk is that `Grounded` now only goes false wherever else the code clears it, probably on jumping or on collision exit. That needs checking so an enemy that walks off a ledge doesn't count as grounded in midair.

A test should pin down two things. First, an enemy that is on a platform and touches a wall can still jump. Second, a platform landing still sets `Grounded`.